Calling ToString on a ResumoLotesBaixa request that has a start date but no end date throws instead of producing the HTML summary. The summary should still render in that case, with the period line showing the start date and an empty end date.

ToString builds an HTML line for each filter that was given. The period line is guarded only by `_dtInicial != null`, and then it formats both `_dtInicial.Value` and `_dtFinal.Value`. When the end date is null, `.Value` on the nullable throws, so the whole description fails. The doc comment even records that it throws. I don't want to add a second null check that hides the period line, because the start date alone is still useful to show. Using `_dtFinal?.ToString("dd/MM/yyyy")` gives null, and AppendFormat renders a null argument as an empty string. The line then reads "Período: dd/MM/yyyy até " with nothing after it.

The doc comment also mentions the batch line checking only its start value. That line probably needs the same look, so I'll check it. I'll update the comment to say a null end value is shown empty. A test should build a request with only `_dtInicial` set and assert that ToString returns the period line with the start date and an empty end date.